Building a morphed rebar set fails because turning an isoline into the bar's geometry is not implemented yet: GetSmartCurves throws. Each isoline's points should become a usable bar. Straight stretches should come out as single lines, so that bars laid along flat faces stay clean.

GetSmartCurves(DalbezaCurve, double) currently throws NotImplementedException, so any bar built from an isoline fails. The DalbezaCurve already hands back its segments through GetCurves(). Those are the pieces between the sampled points, and on a flat face they are a run of short collinear lines. I take those curves. I return null when there are none, which covers fewer than two points. Then I walk through them and merge each Line with the previous one when BarGeomUtil.vecsAreParallel returns 1 for their directions, which I take to mean the same direction. The merged line is created from the previous start to the next end. Anything that is not a Line is kept as it is.

The bendingRadius parameter is not used for now. I am not adding fillets, because Revit applies bend radii from the bar type. The merge compares against the last joined line, so a long straight run collapses into one line. Tests should check that a bar over a flat top comes out as a single straight bar.